The image and DICOM tests carry short codes in their attribute comments, such as "I1, I3, I6, I12", "D5" or "S2". These codes point to a requirements list that readers of the tests cannot look up, so they say nothing to anyone reading the file. Please strip those codes from the test comments. Keep any plain-language explanation that follows a code, so each remaining comment still states what its test checks.

In this file the attribute comments begin with tag codes. The theory over Analyze75, Nifti and Ecat7 is marked "I1, I3, I6, I12". InterfileKeepsCaseDoseTimeAndOwnFrames is marked "I2". MicroPETStoresValuesInItsCalibrationUnit is marked "I2, I6". RawIsWrittenAndReadWithItsHeaderText is marked "I6 raw". PngIsReadAsABitmap is marked "I1". These codes come from an outside numbering that is probably no longer kept up, and the test names already say what each test covers. Where a comment is only a code, I drop the whole comment and leave the bare [Theory] or [Fact]. Where a sentence follows the code, I keep the sentence and remove only the prefix. The raw test is the one odd case. Its "I6 raw:" prefix carries a little meaning, so I reword it to "raw images:" so the remaining text still reads as a full statement.

The same clean-up belongs in the sibling image tests, which use I2 through I13 and V15. The DICOM tests use D1 to D5 and S2 to S4, including a trailing "(S3)" inside an XML doc summary, so those need the same treatment. Other test files may hold such codes too, and a project-wide search for the patterns is worth running. Only comments change, so no test behaviour moves and no new test is needed. Building the project and seeing the suite still pass is enough.